When form animation is enabled, closing the whole form chain destroys the cached form instances at once, even though their close animation has only just started. The animation then runs on destroyed objects, and its completion callback never gets to close the form properly or give input back, so clicks can stay blocked. The forms should stay alive until their close animation finishes. The animation's end should then close them and turn clicks back on, with no errors logged. A test should cover this case when animation is on.

Today, closing the chain calls CloseForm on each opened form with FormOpenMethod.Clean, passing a callback that raises the state change. Right after that it calls ClearCache unconditionally and then ResetFormsChain. The existing comment already admits the problem: with animation on, the close animation may still be running on the instances that ClearCache destroys. The same unconditional ClearCache happens in the view-model navigation close path. The cause is the ordering. The close is asynchronous when animated, but the cache teardown is synchronous.

The least invasive fix is to skip ClearCache while _formController.Animating is true, in both places, and still reset the chain. That leaves the animated instances in the cache, and a later close or the next scene load removes them. I prefer this to deferring ClearCache into the onClosed callback. With several forms closing in the loop, I would have to track when the last animation ends, and a callback that fires after a new chain has opened could wipe fresh instances. The cost is that cached forms can outlive the close for a while. That seems acceptable because scene load still clears them. The DisableCache doc comment also mentions ClearCache on close, so it needs to say "when no close animation runs".

The test should turn on FormsController.EnableFormAnimation and install a controller whose animations hold their callbacks until told to finish. It opens SettingsForm, finishes the open animation, then calls CloseSync and advances a frame. It then checks that the form MonoBehaviour still exists. After finishing the animations, it should check that the form is no longer opened, that SetClickActive left clicks active, and that no errors were logged.